RemoveAt on the trigger-param list wrapper removes the wrong element when the same trigger param object also appears at an earlier index. The earlier copy gets deleted instead of the one at the given index. RemoveAt(i) should remove exactly slot i, the way IList semantics promise, so callers can rely on positional removal.

Right now RemoveAt bounds-checks index against getTriggerParamCount, reads the object at that index, and passes it to Remove. Remove works by reference and takes out the first matching entry. When the same WwiseTriggerParam sits at an earlier slot, that earlier slot is the one that disappears. I can't fix this inside Remove, because Remove's first-match behaviour is correct for removal by value. So RemoveAt needs its own positional shift. It saves the item at index, copies each later entry one slot left, nulls the last slot, and shrinks the count by one.

The native setter may fail to shrink. If getTriggerParamCount still equals the old length afterward, I shift the entries back right, restore the saved item at index, and throw OutOfMemoryException, so the list is left as it was. The sibling wrappers for body ids, twist and joint angle params, and effective switch params have the same bug and need the same fix. For body ids the cleared slot gets 0 instead of null.

A test should put one object at indices 0 and 2, call RemoveAt(2), and check that index 0 still holds it and the count dropped by one. It should also cover RemoveAt on the last index and keep the out-of-range checks.